The destination-settings view model does not build against the current bean definitions. It still compares the switch-by-code-sheet mode with older enum member names (SwitchByCodeSheetNone and SwitchByCodeSheetMultiImageStyle). The DocumentTypeBean's SWITCH_BY_CODE_SHEET_MODE now exposes OFF and MULTI_IMAGE_STYLE. The file also imports namespaces that no longer resolve. We need this view model to compile again with its behaviour unchanged. Any code-sheet switch mode should still force scheme A's output folder on, and schemes B and C should be on only in multi-image style. Other view models are being brought in line at the same time.

The method that updates output folders and names starts by checking whether switchByCodeSheetMode differs from the "none" value of DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE. If it does, it sets m_bUseOutputFolder on entry 0 of m_FolderAndSchemaSettingList to true. It sets entries 1 and 2 to true only when the mode is multi-image style, and to false otherwise. After that it calls CommonFunc.UpdateDefaultFileFormatAndCompressionType. The logic is right, but the enum members it names are stale. The sibling view models are moving to OFF and MULTI_IMAGE_STYLE, and the toolbar defaults now pass SWITCH_BY_CODE_SHEET_MODE.OFF. So this file probably fails to compile against the current enum.

The fix is a rename only. The "none" comparison becomes OFF and the multi-image comparison becomes MULTI_IMAGE_STYLE. The conditions and the assignments to indices 0, 1 and 2 stay exactly as they are. I keep the fully qualified DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE form rather than adding a using static, the way another view model does. That keeps this edit small and the references unambiguous. The two df_types_ imports look unused here, and the other files are dropping similar dead namespace imports, so I remove them too. Before deleting them I still need to check that nothing else in this file depends on those namespaces.

Other modes that may exist in the enum, besides OFF and MULTI_IMAGE_STYLE, still take the first branch. They turn A on and B and C off, which matches the comment. A test should cover three cases. With OFF, none of the folder flags change. With MULTI_IMAGE_STYLE, all three flags are true. With any other mode, only scheme A is true. Every callsite across the project still needs a check for leftover old member names.